The local holding the spacer text's width in the custom UI layout code is named WDT_SPACER. That is constant-style casing, which misleads readers into thinking it is a fixed value when it is computed on each call. Rename it to a normal local-variable name, with no change in behaviour.

Right now the layout code computes WDT_SPACER as zero when SpacerTxt is null or empty. Otherwise it measures SpacerTxt with GH_FontServer.StringWidth in the small font. It then takes the larger of contentWidth and that value, plus 20, as minWidth. The all-caps name reads like a constant, but the value depends on SpacerTxt at runtime. It also clashes with the camelCase names around it, such as contentWidth and minWidth. I'll rename it to spacerWidth, matching its neighbours and saying what it holds.

This is a pure rename of a local, so only its declaration and its one use in the Math.Max call change. The null/empty check, the measurement, and the 20 margin stay exactly as they are. Nothing outside this method can refer to a local. Behaviour is unchanged, so no new test is needed beyond any existing layout tests still passing.